The order-scan timer can start a scan while orders are being sent. Both then change the same in-memory list of orders at once, so the list can come out inconsistent or the send can fail partway. A scan that starts during a send should wait until the send has finished with the list. The end result must be correct: sent orders are gone, and both the unsent orders and any new files are listed. Separately, orders saved in the MAGNAT format should be picked up by the scan, as the other formats already are.

Right now bgWysylka_DoWork walks zamowienia, and after an entry is sent it shifts the later entries left and shrinks the array. The bgSzukanie worker, started from timerSzukanie_Tick, also rebuilds zamowienia. Nothing coordinates the two, so a tick during a send can resize or replace the array under the send loop. I want one shared lock object on the form. The send loop takes it for its whole run, and the scan takes it before it touches the list. Stopping the timer during a send would not be enough, because a tick that has already fired could still start a scan. The lock covers every path into the scan.

Each worker runs on its own thread, so the send holding the lock while it shows its "Wysłano zamówienie" message box should not block the UI thread. The blocked scan simply waits. The MAGNAT format also needs a case in the open-file filter next to "KC Firma" for TXT files. The scan probably needs matching file handling too; that still needs a look.

For the test I give the first order the acronym HURT1 so it is probably sent, and keep the second order's path. I add a new c.xml, then run bgWysylka_DoWork directly. When the send's message box appears, I fire the timer tick, pump events for a while, and record the list length, which must still be 2. Once the scan finishes, the list must hold exactly the kept order and the new file. To make that possible I split Szukaj so the waiting part can be called on its own. Last, I switch to MAGNAT format, add export_ZAM777.txt, scan, and check that the file is listed.